When a mapping splits one ecospace over several databases, creating the schema always builds the default database's tables, whatever database it is pointed at. Each database should get only its own tables and its id table. Then a split model can be set up without dumping the full schema into every file.

Right now CreatePersistentStorage on the system mapper takes just the database and the clean-PS configurer. It passes Mapping.DefaultDatabase to TBoldCreateDatabaseSupport.CreatePersistentStorage, so whichever connection I hand it, it builds the default database's tables. The multi-database test gets around this by creating the whole schema in both SQLite files. That hides the split: a.db ends up with a Car table and b.db with a Person table. I'll add a databaseName parameter and look it up in Mapping.Databases. The caller that runs pm.CreatePersistentStorage already has a databaseName, so it can pass it on. An unknown name will probably fail at the indexer, which seems better than quietly falling back to the default.

Two related pieces need to go along with this. First, the id mapper currently calls InitializePSDescriptions only for the default database. Each database needs its own id table, because classes take new ids where they live, so I'll loop over all databases. Second, the test mapping has to give database B its own DemoEcoSpaceRoot table. The test should then create each schema by name and check that a.db has no Car table and b.db has no Person table, while saving and reloading still work.